Two controller methods throw on ordinary input. XpreedFormat crashes with a NullReferenceException when the searched value is not on the sheet. GetItemWithDetalle throws InvalidCastException for items that carry no Detalles. Both should leave the input untouched instead. Absence is a normal case, and callers should not need guards.

XpreedFormat calls Find and then immediately calls Select and sets NumberFormat on the result. Find returns null when the value is missing, so Select dereferences null before any formatting happens. XpreedEscribe already checks for null first, and I want the same behaviour here: return early when nothing is found. I am not wrapping the call in a try/catch, because an explicit null check states the intent and matches the sibling method.

GetItemWithDetalle hard-casts item through ItemApplication to ItemWithDetalle. For any T that is not an ItemWithDetalle, this throws. A type pattern match handles three cases in one condition: a null item, a non-ItemWithDetalle item, and an empty Detalles collection. In each case the item is returned unchanged. The later line that casts Detalles again is then only reached for real ItemWithDetalle instances, so it stays correct. Tests should check both paths. XpreedFormat on a missing value must not throw, and a present value must get the format. A parameter item without Detalles should come back intact, for example keeping its Clave.